In the wire game, pressing on one of the four wire ranges only clears whatever other range was still pending. It does not clear the slot belonging to the range being pressed. Re-grabbing a wire that is already connected therefore leaves its old bulb value in place, and a stale connection can linger alongside the new choice. Pressing a range should reset that range's own slot as well, so every new pick starts clean.

Each MouseDown handler for the wire ranges (line8797_MouseDown and the three after it) calls RemoveBulb(clickedLine) first. That clears the slot and line of whichever other range was pending, so only one wire follows the mouse. It does nothing when clickedLine is 0. Nothing clears the slot of the range that was just pressed. If the user grabs range 1 again after it was already connected, its previous value survives into the new selection. The comment in the handlers says the old value should be removed before choosing again, but the code only does that for the pending range.

The simplest fix is to add a RemoveBulb call for the handler's own index (1, 2, 3, 4 respectively), right after the existing call. I keep that per handler rather than folding it into a shared helper, because the four handlers already differ in their clickedLine branches and the index is fixed for each. Calling RemoveBulb twice with the same index when clickedLine equals the handler's own number should be harmless, but I still need to confirm that RemoveBulb tolerates being called on an empty slot. The summary comment needs updating to say the own slot is always cleared, even when clickedLine is 0. A test should connect a range, press it again, and check that its slot is empty. It should also check that the other pending range is still cleared.